The JPEG flip and rotate routines refer to XMP.Optimize.None when they rebuild the XMP packet, and that value probably does not exist in the XMP optimization options. Please make them use the existing "no optimization" choice so both routines build again and still rewrite changed XMP metadata unoptimized, indented with tabs.

In both the flip routine and the rotate routine of the JPEG class, the code calls FlipXMPInfo or RotateXMPInfo on the XMP info. If that reports a change, it rebuilds XMPData as a new Binary from xmpDoc.BuildXMP with XMP.Optimize.None and vbTab. The other files in this set also align names, such as a Types.Binary cast becoming Binary and extra ExifTag aliases. So the likely problem is a name mismatch: the optimization enum probably calls its "leave as is" member No, not None, and these two references do not resolve. I still need to confirm the enum's members before editing.

The fix is to switch both call sites to XMP.Optimize.No and leave the tab indent, the Binary constructor arguments and the rtn guard as they are. I will not add a None alias to the enum. Changing the enum could affect other callers, and these two are the only uses in this file. I should search the project for any other use of Optimize.None. A test should flip and rotate a JPEG with XMP orientation data and check that the rebuilt packet comes out unoptimized and tab-indented.